After a project is published through the publish dialog, the method that opens the dialog always tells the caller nothing happened, just as if the user had cancelled. Callers need a true result when the publish run finishes and false when the dialog is dismissed, so they can react correctly.

Right now, when the publish flow reaches its end, it shows the result (including any validation error through MessageService.ShowError) and then calls Close(). Nothing in this file sets DialogResult. The static helper returns dlg.ShowDialog().Value, and a window that is closed without a result probably comes back as false. So a finished publish and a cancel look the same to the caller. If the return were null instead, .Value would throw. I'll replace Close() with DialogResult = true. In a modal window that both records the outcome and closes it, so I don't need a separate Close call. The exception path stays as it is: the dialog remains open so the user can retry. I'll also update the comment next to ShowDialog().Value.

One edge case: the true result also covers the path where validation reported a problem, because the run still finished and showed its result. Setting DialogResult throws if the window was not opened with ShowDialog, so any place that calls Show() on this dialog still needs a look. The sibling dialog in the App.Views namespace follows the same pattern and gets the same fix. A test should check that the helper returns true after a completed publish and false when the dialog is dismissed without publishing.